In GetSortedScoreArrayListKeys, the local that holds the sorted result is named `ctems`. The name is unclear and reads like a typo of "items", which the method already uses as its parameter. Rename it so the method reads plainly. Behaviour stays exactly as it is.

GetSortedScoreArrayListKeys asks _shrink.GetSortedScoreArayList for an ArrayList of ShrinkCacheItemInfo. It passes the items hashtable and the two shrink weights from _settings. It sizes sortedKeys and sortedScore from that list's Count and then copies each entry's Key and Score across by index. The list is held in a local called `ctems`, which sits right next to the `items` parameter. A reader could easily think the two are the same collection or that one is a misspelling of the other. Calling it `sorted` says what it holds: the scored, ordered output, not the raw input.

This is a local-only rename, so no callers or signatures change. I leave the misspelled GetSortedScoreArayList method alone, since renaming it would reach past this method. I need to catch all three uses of the local: the two array allocations and the foreach. No new test is needed, though existing coverage should still see the same keys and scores in the same order.